Several analytics pages in the desktop app (the ontology centrality and context coverage pages, the agency-model position reasoning page, the argumentation-model canonicity page, and others) no longer build against the shared WinForms and analytics libraries and the C# language level the project uses. Each page needs to compile again while behaving exactly as before: the same lists, trees, sorting, grouping by theme and exported tables. The outcome is a clean build with no change in what users see, so the analytics work can continue on the current library versions.

Right now each analytics page overrides the inherited Analyser property with its own concrete type: CentralityAnalyser here, ContextCoverageAnalyser and PositionReasoningAnalyser on the other pages. That relies on covariant return types, which need C# 9 and runtime support. The pages also pass collection expressions such as [display, null] to TreeList.AppendNode, which is a C# 12 feature. They also call SetColumnDetails and expect the compiler to infer the row type from lambdas like kvp => kvp.Key.Key. On the build setup and library versions we have to target, none of these compile. Besides that, the shared libraries have moved on. PrepareForEntities now takes funcGetKey, funcGetImageKey, funcGetStateImageKey, funcGetBackColour and funcGetTextColour. AnalyserStatus uses FinishedSuccess instead of Success. UiUtils.ContextElementToDisplay is called with a third boolean argument.

One option the code points to is making the analytics page base class generic over its analyser type, so Analyser comes back strongly typed with no covariance. That touches every page and the base class, and it means reworking the base's lifecycle logic too. That is too much for what is really a build fix. Instead I keep the override typed as Common.Analyser and, wherever a page needs analyser-specific members, read its own typed field m_ana directly. That covers EntityCentralities, LinkedThemeCentralities, the Compose…Table methods, Dataset, OverallCoverage, PositionReasoningResults and so on. Both the field and the override return the same object, so the data shown is identical.

For the column setup I write the type argument KeyValuePair<Entity, EntityCentralityRecord> explicitly on every SetColumnDetails call. The locutions list gets the canonicity equivalent. Those calls then no longer depend on inference across the separate PrepareForEntities call. The arrays given to AppendNode become explicit new object?[] { … } initialisers with the same two cells. The second cell stays null for grouping theme nodes and holds the raw OverallCentrality double for linked elements, so the column's P2 format still renders it as a percentage. The canonicity page's unused PrintingAndExport using goes away, and its PrepareForEntities call switches to the new parameter names without changing which lambdas are passed.

Edge cases. In the centrality page m_ana is nullable; the getter uses m_ana!, while the new direct uses in ShowData and the export methods do not. The page presumably only reaches those after the analyser is created, but the nullability warnings need a look. The position reasoning page still checks Analyser == null and reads Status through the base type, so Status must be available on Common.Analyser. The rename to FinishedSuccess has to keep the rule that the tree is left untouched unless the analysis succeeded. The embedded-context guards stay in place, so without a context the themes, positions and agents trees are just cleared.

Other things move with this. Every page that overrides Analyser with a derived type needs the same treatment, including pages I am not editing here. Every remaining call site of the old enum member, the old PrepareForEntities parameter names and the two-argument ContextElementToDisplay needs checking across the solution.

A test should confirm that each page builds and that, for a fixed ontology, the centrality entity list is still sorted descending by overall relative centrality. It should check that theme nodes nest under already-appended parents ordered by DependencySortKey, and that positions and agents land under the right theme. The exported tables should match the analyser's Compose output with two decimals. The position reasoning tree should stay unchanged when the status is not FinishedSuccess.